The ship selection board no longer builds against the reworked scrolling list it derives from. Most of its public methods (Show, Left, Right, GetCurShip, SelectShip, UpdateText, the free-upgrade helpers and others) are marked as overrides of base methods that the base does not declare. Its change callback only accepts a Boo callable, unlike the new button and list callbacks, which take any callable, method or lambda. The board should compile, keep the same behaviour, accept the same kinds of callbacks as the buttons, and offer a way to throw away its ship entries so they are rebuilt on the next fetch.

Right now ShipBoard derives from ScrollingList and declares nearly all of its public methods with override: Show, Left, Right, GetCurShip, GetShip, SelectShip, UpdateText, UnlockAll, RefreshShip, RefreshShips, and the video free-upgrade set (FreeUpgradeWithVideo, PlayVideoToUpgrade, ShowFreeButton, HideFreeButton, GrayFreeButton, NoVideo, CanShowFreeButton, CanUseFreeButton). The new ScrollingList only declares Awake, Start, Update, UpdateSize, SetOriginPos and EndScrolling as virtual. Every other override has nothing to override, so the class fails to compile. Awake is a real base method and keeps its override.

The fix is to make the methods the base does not declare plain virtual. They stay overridable for anything that derives from ShipBoard, and nothing else about them changes. I could instead add stubs for all of them to ScrollingList so the overrides resolve. But that would put ship and video-upgrade concepts into a generic drag list, and that is the wrong place for them. EndScrolling is different, because the base now declares it too, and the base's Start binds its default releaseFunc to EndScrolling when nothing else has been set. I still need to check whether ShipBoard's own snapping code is the one the drag release actually reaches, since a method declared virtual a second time hides the base one instead of replacing it.

The second need is the callback type. changedFunc is typed as Boo.Lang.ICallable and called with .Call directly. The new CustomButton and ScrollingList hold their callbacks as object and invoke them through RuntimeServices.Coerce to ICallable, which lets callers hand in methods or lambdas as well as Boo callables. ShipSkill and the video manager are moving the same way. I change changedFunc to object and call it the same way in SelectShip and in the buy path, still passing shipIndex as the single argument. Both call sites keep their null check, so an unset callback stays a no-op. The two anonymous methods assigned to cannotbuyBtn.releaseFunc get an explicit empty parameter list, to state that they take no arguments; CustomButton.Call invokes with an empty argument array. I still need to confirm that these assignments to an object-typed field compile, since an anonymous method needs a delegate type to convert to.

I also want a way to discard the ship entries. GetShip only builds the list when ships is null and the game is not in play. I add a method that destroys each ship's GameObject, guarded by a null check on the array, and then sets ships to null, so the next GetShip or Show rebuilds from current data. Edge cases: calling it twice is harmless because of the null guard. Any method that indexes ships (GetCurShip, RefreshShips, UpdateText, CanShowFreeButton) will fail if it runs between the destroy and the rebuild, and RefreshShip already checks for null. Whoever calls it is responsible for rebuilding, probably through Show.

Other files need the same treatment. Anything that assigns changedFunc needs a look to make sure it still passes something Coerce can turn into an ICallable. Any subclass of ShipBoard that overrides these methods keeps working, because they stay virtual. Callers that reached these methods through a ScrollingList reference would need a look too, since the base does not declare them.

A test should pin down several things. The board compiles against the new base. Left and Right clamp shipIndex to the range from 0 to ships.Length-1. SelectShip and buying invoke changedFunc once with the current index, whether it is given as a lambda or a Boo callable, and do nothing when it is null. Destroying the ships removes their objects, and a following GetShip outside gameplay creates a fresh set.